The vertical scrollbar misbehaves whenever Minimum is not zero. The thumb is drawn too far down for a given Value, and moving the thumb with the arrows or by dragging produces values that ignore Minimum, so Value can land below it. Grabbing the thumb also makes it jump at the start of a drag instead of staying under the cursor. And when the track leaves the thumb no room to move, jumping to the end computes the value from a division by zero. The vertical bar should map Value to thumb position the way the horizontal one already does.

Right now the vertical bar turns Value into a thumb position by dividing m_value by range, and turns the thumb back into a value with (int)(fraction * (m_maximum - m_largeChange)). Neither accounts for m_minimum. If range is the span above Minimum, as it probably is, then a Value equal to Minimum still puts the thumb partway down. Going the other way, a thumb at the top yields 0 rather than Minimum. The horizontal bar already uses m_minimum + (int)(fraction * (m_maximum - m_minimum - m_largeChange)). I'm putting that same expression in the arrow-click handlers, the drag handler and the other thumb-to-value path near the end of the file, and using m_value - m_minimum when computing the thumb position. That keeps the two controls consistent and avoids inventing a second convention.

The drag jump comes from the mouse-down hit test. m_clickPoint is stored as e.Location.Y - m_thumbTop, but the thumb is drawn below the top arrow. The drag code probably measures the new top in track coordinates, so the grab offset is off by ARROW_HEIGHT and the thumb snaps on the first move. Subtracting m_thumbTop + ARROW_HEIGHT gives the offset within the thumb itself.

In the path that pins the thumb to maxTop, the code divides m_thumbTop by maxTop. When the thumb fills the track, maxTop is 0 and the fraction is NaN, which then gets cast to int. Since the thumb is at the end by definition, I'm treating the fraction as 1 when maxTop is 0. The horizontal bar needs the same guard on nMovingArea, so I'm changing it as well. The truncation described in the drag comment stays as it is. The top bound only moves from 0 to Minimum.

Tests should use a nonzero Minimum, for example 20 with Maximum 100 and LargeChange 10. Value 20 should put the thumb at 0. Dragging to maxTop should give 90, and the top position should give 20. Arrow clicks should never go below Minimum. A mouse-down on the thumb followed by a zero-distance move should leave m_thumbTop unchanged. A track short enough that maxTop is 0 should yield a defined Value rather than garbage.